When a player tries to enter a game without enough coins, the flow should open the payment page. After a purchase that covers the entry cost, the game should start. Today, even a successful purchase that leaves enough coins ends the flow as a failure. The player has paid and still does not get into the game. The wanted result: start at once if the coins already cover the cost. Otherwise show the payment page and wait. Start the game if the coins are enough once the purchase completes, and fail only when they still fall short or the purchase fails.

The command's post-purchase path has the problem. OnBuyItemSuccess sets _itemBoughtFromMarket and calls TryToStartGame. That method checks IsCoinsEnough() and logs "StartGameWithCheckCoins, IsCoinsEnough", but then calls Fail(). So the success branch behaves like the failure branch, and a paying player is dropped. The command also needs an Execute that drives the whole flow. It casts evt.data to Settings and starts immediately when IsCoinsEnough() holds, with no Retain. If coins are short, it retains itself and waits for two signals. One is the purchase outcome on PaymentService.BuyItemSuccess and BuyItemFailed. The other is the profile update, through a ProgressDataPush handler on ServiceType.PROFILE. It then dispatches ShowPopupSignal with Widget.PaymentPage.

In TryToStartGame, the enough-coins branch should call StartGame() and then Release(), because Execute retained the command. Fail() is the wrong call there: on success it marks the command failed instead of starting the game. I keep the not-enough branch as it is. Probably the game should only start once both _itemBoughtFromMarket and _itemReceivedToProfile are set, so the coin check reads the updated balance. I still need to confirm that whatever runs before Release removes the ProgressDataPush handler and the PaymentService subscriptions. Otherwise a later purchase could fire into a dead command. The widget identifiers now live in view.common.widgets, so the import of view.widget.common changes to match. The payment page's own mediator handles billing activation and the offer selection.

Tests should cover four cases. First, enough coins starts the game with no popup and no retain. Second, too few coins shows the payment page and keeps the command alive. Third, a completed purchase plus a profile update with enough coins calls StartGame and releases the command. Fourth, a failed purchase, or still too few coins afterwards, ends in Fail.